Battles that hit a missing stage group or level config behave inconsistently. The stage lookups and the wave code that uses their results key off different battle option bits. Tolerating missing configs, by logging and returning nothing, should follow the same debug battle option everywhere.

Right now getGroupConfigWithGroupId and getStageLevelConfig return null and log "not found group:" or "not found level:" only when the ThrowExceptionOnConfigNull bit is set. That name reads as the opposite of what the bit does. Otherwise the indexer throws on a missing key. The callers in the wave code are being switched to test BattleOption.DebugMode before skipping a null group config, an empty source list or a missing boss config. If the handler keeps its own bit, the two sides drift apart. With DebugMode alone, the handler throws before the caller's guard can act. With only the old bit, the caller gets a null it no longer guards against.

I'll gate both lookups on DebugMode instead of keeping a second, misleadingly named bit. The option enum is being reorganised anyway, so a single flag keeps the behaviour in one place. Without the flag, a missing key still throws, and present keys are unaffected either way. Any other uses of the old member probably need a look too. A test should pin down three things. With DebugMode set, a missing group or level id returns null. Without it, the lookup throws. An existing id returns its config either way.